Every place that prints a date as a Persian (Jalali) calendar string goes through a helper with an unreadable name, `jKSZk1xlnn40pcHHGBV.sUoII4xNRkW921q4mG6.YeRtMki5gW`. This includes the warehouse print form's header. Anyone reading or maintaining these forms can't tell what the call does. The goal is to send these conversions through a clearly named shared date utility, with no change to the printed output.

In the warehouse print form, the header values are built from the reader. The code reads the stored date column and parses it with DateTime.Parse under the current culture, which throws if the value can't be parsed. It then passes the result to YeRtMki5gW, which by its use elsewhere turns a DateTime into a Persian date string. The only problem is readability. The same call is spread across storehouse slips, ledger and report pages, and the printing HTML header. In some places it is wrapped in N2etYAVEKs, which probably localizes digits.

I plan to call a named helper, Utilities.DateTools.ToPersianDateString, and use LocalizeDigits where the digit wrapper was. I won't add a local wrapper in each form, so that the conversion lives in one place. I'll leave the DateTime.Parse behaviour alone, including the throw on unparsable values. I'll also leave other helpers such as fQJt8ZqK79 and hTetv6L9ou as they are, and update the printing comment that names YeRtMki5gW. I still need to check that DateTools keeps the same format, separators and zero padding. A test should give a fixed date and assert that the new helper's output matches the old one exactly.